The fixed-size primitive field classes such as MessageFieldULong expose more public surface than is needed: a public SIZE constant, name-only and IFieldInfo constructors, and a mutable SetValue. The aim is one clear way to build each field, with the byte width kept internal and values fixed at construction.

Right now MessageFieldULong has four constructors. Two take a name, with or without a value, and two take an IFieldInfo, with or without a value. The IFieldInfo overloads use only fieldInfo.Name, so they are the name overloads in another form. SetValue(ulong) lets callers change m_Value after construction. SIZE is public even though its only visible use is being passed to the base constructor. I plan to keep only the (string sName, ulong value) constructor, make SIZE private, delete SetValue, and drop the using for the IFieldInfo interface namespace, which nothing in the file needs afterwards. GetValue stays as it is.

MessageFieldSByte gets the same trim, and sibling classes such as Long, UInt, Short, UShort, Bool and Int get a lighter one that makes SIZE private and drops IFieldInfo constructors, so the family stays consistent. MessageFieldInt still keeps its (IFieldInfo, int) constructor for now. Any caller that reads MessageFieldULong.SIZE, builds the field from an IFieldInfo or by name alone, or calls SetValue will stop compiling and needs a look. Tests should pin down that a field built with a name and a ulong returns that same value from GetValue and still reports a size of 8 through the base class.